The keybinds dialog doesn't work with the real keybinds yet. It doesn't list the commands the app registers. Edits don't reach the shortcuts in the open windows and aren't kept after a restart. "Clear" wipes every binding at once when it should act on one row. "Delete" fails when nothing is selected.

I want the dialog to show every registered command with its default key and context, and to let me unbind or restore a single row. "Reset" should bring back all keys, contexts and enabled flags. After saving, the new key should work straight away and still work after a restart.

Right now `KeybindsDialogViewModel` holds an empty `Keybinds` collection, and nothing in the constructor fills it. The dialog has no link to whatever owns the app's keybinds. `DeleteCommand` dereferences `SelectedKeybind!` with no check, as its own comment admits, so running it with nothing selected throws. `ClearCommand` walks the whole list and sets every entry to `EditableKeybind.UnboundFormat`. That is a second, harsher "delete all" rather than "drop my override". `ResetCommand` restores keys only, so a changed context or a disabled entry survives a reset.

The root of it is that the rows are not backed by anything. The keybinds now live in a `KeybindRegistrar` that loads `keybinds.json`, registers commands and raises `Changed` on `Save`. So the view model should take a registrar and build one `EditableKeybind` per registered `Keybind`. On save it should call `Apply` on each row and then `Registrar.Save()`, which writes the file and tells the windows to rebuild their shortcuts. I'm adding the registrar as an optional constructor parameter. When it is absent I fall back to a new `KeybindRegistrar(FileSystem)`, which keeps the designer constructor and the existing three-argument callers working. The main window should pass its own registrar so the edits land on the live one, and that call site still needs wiring.

For the per-row commands I'm changing `DeleteCommand` and `ClearCommand` to take an `EditableKeybind?` parameter. A button inside a grid row can pass its own item, and a toolbar button can pass nothing and fall back to `SelectedKeybind`. If both are null the command does nothing instead of throwing. "Clear" now means "go back to the default": setting `Key` to `DefaultKey` lets the `Key` setter null out `OverrideKey`, so the row is no longer marked overridden. `ResetCommand` additionally restores `Context` to `DefaultContext` and sets `IsEnabled` back to true.

A few edge cases matter. `DefaultKey` can be null, and clearing should then leave the row with no override rather than with an empty string; `OverrideKey` already normalises empty values to null. Saving also goes through `Apply`, which stores the context override only when it differs from the default. The view's row buttons need their `CommandParameter` bound to the row item, which I still have to check.

Tests should go through the real Help ▸ Keybinds flow. One should override "ameko.file.new" to Ctrl+Shift+N, save, and check that Ctrl+N no longer opens a tab while Ctrl+Shift+N does. It should then reopen a window on the same mock file system and check that the override still holds. Another should check that the dialog's grid lists as many rows as the registrar has, including the grid-context copy binding. A third should check that Clear returns one row to its default and Reset restores all rows.